The xml-cache test moves a file into the real user cache and never restores it. Running the tests therefore overwrites the developer's own cache with test content. The test also only reads whatever path is printed, not the path where the cache should be. The cache should survive a test run, and the test should check that the printed path is the expected cache location.

Today CacheTakesTheGivenFileByMovingIt creates a temporary "new-cache.xml" and runs "xml-cache" on it. It takes the printed line, strips the "cache: " prefix and reads that path. That path is the live cache the command moves the file into, so the test leaves "<cache>1</cache>" there permanently. It also trusts the printed path rather than checking it against where the cache actually lives.

I'll ask XmlCacheService().CacheFile() for the cache path before the run and read its current contents. Then I'll run the command inside a try and restore the saved text in a finally, so the cache is put back even when an assertion fails. Redirecting the cache elsewhere would need changes to the service. Saving and restoring keeps this inside the test. The assertions pin down three things: the single printed line equals "cache: " plus that exact path, the cache holds the moved content, and the source file is gone. One open point is that File.ReadAllText fails if no cache file exists yet. I need to check whether CacheFile() guarantees the file is there.